The approved list of works for each apartment building is never actually sent to GIS ZhKH. The upload loop builds the per-house data object but then does nothing with it. The service proxy types also cannot carry what such a request needs. Attachments go out empty. A work item's price, amount, count and total cost are not written under their proper element names. A working-plan export response that carries an error cannot be read. I want the approved working list of every building uploaded correctly, with its attachments and figures, and I want errors from the service to reach us.

In the proxy namespace GisGkhApi.ServicesService, `AttachmentType` is an empty class, so any document we attach serializes as a bare element with no GUID, name, description or hash. `importWorkingListRequestApprovedWorkingListDataWorkListItem` has an `Items` object array with only an `Order` on it. It also has an `ItemsElementName` array of `ItemsChoiceType4` that is marked ignored, but nothing ties the two together. XmlSerializer therefore writes each entry as a generic `Items` element and never uses the real names (Amount, Count, Price, TotalCost). On the reading side, `exportWorkingPlanResult.Items` only knows `ExportWorkingPlanResult`. An `ErrorMessage` in the base namespace has no mapping, so the error content is lost instead of coming back to us. In the upload loop, the `data` object for each house (HomeRow, FileHelper) is built and then dropped, so nothing is sent at all.

My fix is to complete the proxy types in the same attribute style as the rest of the file rather than writing the XML by hand. I add an `Attachment` type in the base namespace holding `AttachmentGUID`. `AttachmentType` gets `Attachment`, `Name`, `Description` and `AttachmentHASH` in schema order. The work-list item's `Items` gets one `XmlElementAttribute` per choice: Amount, Price and TotalCost as decimal, and Count as string with DataType nonNegativeInteger. `XmlChoiceIdentifierAttribute("ItemsElementName")` then links it to the existing ignored array. Count stays a string because the serializer maps nonNegativeInteger that way; an int would be rejected for that DataType. The export result gets an `ErrorMessage` choice typed `ErrorMessageType` with the base namespace set explicitly, since that element lives outside the services namespace. I could have split the choice into separate nullable properties. But `ItemsElementName` and `ItemsChoiceType4` already exist for this purpose, and keeping the choice shape fits the rest of the proxy.

A few things still need a look. `ItemsChoiceType4` must have members named exactly Amount, Count, Price and TotalCost, or serialization fails at runtime. Whatever builds the work items must fill `Items` and `ItemsElementName` in step, with the same length and matching types, because the serializer checks each value against the element chosen for it. Callers reading the export result will probably need to handle an `ErrorMessageType` entry in `Items` rather than assuming every entry is an `exportWorkingPlanResultType`.

In the upload loop I call `data.CreateOrUpdateWorkingList()` right after the object is built. It sits inside the existing try, so `EndpointNotFoundException` is still rethrown to stop the whole run, and other exceptions stay confined to that house by the existing catch.

Tests should pin down four things. A work-list item with a Price and an Amount must serialize to elements with those names in the services namespace, and Count must be written as a plain integer string. An attachment must serialize `Attachment/AttachmentGUID`, `Name`, `Description` and `AttachmentHASH` in that order. An `exportWorkingPlanResult` whose body holds a base-namespace `ErrorMessage` must deserialize into an `ErrorMessageType` item. A normal `ExportWorkingPlanResult` response must still deserialize as before.